Starting the service from the application can freeze the UI indefinitely: if the service never reaches Running, the window stays hung with a wait cursor. Starting should give up after a bounded time and treat the service as not started, so the user regains control.

In both places where the code starts the service, it calls sc.Start() and then sc.WaitForStatus( ServiceControllerStatus.Running ) with no timeout. The first site even has a comment admitting that this blocks the UI thread until the service is Running. A service that hangs in StartPending, or fails without reaching Running, therefore freezes the application permanently, including under the WaitCursor. The second site, guarded by sc.Status == ServiceControllerStatus.Stopped, has the same unbounded wait. I want one consistent limit, so I use the WaitForStatus overload that takes a TimeSpan and pass 30 seconds at both sites. I also replace the old comment with the rule that a service not Running within 30 seconds counts as not started.

On timeout, the timed overload throws System.ServiceProcess.TimeoutException rather than returning. I still need to check that the surrounding try/catch handles it and that SetServiceStatus() still refreshes the displayed status in that case. A test should use a service that stays in StartPending and confirm that the UI unblocks after about 30 seconds.